The DXF layer code has accumulated dead weight. Several methods create a geometry factory that they never use, one loop spells out a fully qualified entity type that the class already refers to by its short name, and one spot stores a parsed geometry in a throwaway variable just to assign it on the next line. This produces compiler warnings and makes the code harder to read. Tidy these spots up without changing how entities, text entities or coordinates are read.

GetEntities, GetTextEntities and the dxfTextEntity constructor each create a local GeometryFactory named gf, and nothing in those bodies that I am touching reads it. The constructor only uses the feature's style string and passes the feature to the base constructor. These are leftovers: they allocate for nothing, trigger unused-variable warnings, and suggest that these methods build geometry themselves when they don't. In the dxfEntity constructor the WKB buffer is parsed into a local Geometry g and then copied into Geom. I can assign the Parse result to Geom directly. The gf passed to Parse there is a different variable that really is used, so it stays. The coordinate-gathering loop writes KtimaStatement.LayerClasses.DxfFile.dxfEntity in full, while GetEntities returns List<dxfEntity>, so the short name already resolves to the same type and I can use it.

I am deliberately limiting this to cleanup and leaving the exception handling around the WKB export alone, including the rethrow. Behaviour should be identical: the same entities and text entities come back, Geom gets the same parsed geometry, and geom is still disposed afterwards. The thing to confirm is that the project builds with fewer warnings. A test that loads a DXF and checks entity counts and the coordinates collected from them should pass.